Several public names in the VCL wrapper layer are misspelled: the type converter is called VCLCopmonentConverter, the storage-cleanup override is VCL_DestroyIntStorge, and the native loader is _LoagVCLLibrary_. These typos show up in the public API, IntelliSense and attributes on every SignalLab component, which looks sloppy and makes the names hard to find. The names should be spelled correctly everywhere, with behaviour unchanged.

In HighPass, the class carries a TypeConverter attribute that points at Vcl.VCLCopmonentConverter. It overrides VCL_DestroyIntStorge, which releases __VCL_TMP_Storage__ and then calls the base method. MakeVCLInstance calls that method when FromAddRange is false. _VCL_InitializeDefaults calls TSLHighPass._LoagVCLLibrary_ before OpenVcl. The same misspellings repeat in ApplyRealConst, ApplyWindow, Logger, InverseHaar and Hilbert, and probably in many more components. The names are defined once, in the base VclComponent, in the converter type and in each native wrapper class, and every component copies them. That means this cannot be a per-file fix. The converter, the virtual method and every generated native loader have to be renamed at the same time, and every override, base call and call site has to follow. Otherwise the build breaks: an override of a name that no longer exists fails to compile, and so does a call to a loader that is gone.

I'm renaming in place rather than adding correctly spelled aliases and marking the old names obsolete. Aliases would leave two virtual methods, and overrides could end up split between them, so cleanup might silently stop running. The risk is external code that overrides VCL_DestroyIntStorge. That code will fail to compile, which is at least loud. I still need to check the designer and serialization code for string or reflection references to the old names, because the compiler won't catch those. Method bodies stay exactly the same, so behaviour does not change. A test should build the whole solution. It should also check that each component still carries the VCLComponentConverter attribute, and that creating an instance with FromAddRange set to false clears the temporary storage.